After an FTP sync job finishes, the application shows a second warning (it is also written to the session log) whenever the job's count goes above 2. That warning should reflect internal errors that happened during the sync. Today it keys off the number of modified items, so a sync that changes several files but has no problems still warns the user, and real internal failures can go unreported.

In MainForm2, after the first warning dialog is shown and cleared, both branches cast this.logWriter to FtpSyncJob and return early unless ModifiedCount is greater than 2. Past that point they log a message through SessionLog.Log at level 2 and build a new WarningDialog. The resource strings are looked up by number, so I can't read the message text here. What I can see is that the condition counts modified items, while the follow-up dialog is meant to warn about problems. That is the mismatch. Any sync that touches more than two files reaches this warning even when nothing went wrong.

The fix is to gate both branches on the job's internal error count, InternalErrorCount, and keep the threshold at "more than 2" as it is now. I'm not changing the threshold, because this task is about which counter is checked, not about how sensitive the warning is. FtpSyncJob has to expose that count and increment it wherever the job hits internal failures. That lives in other files and still needs a look to confirm the counter is reset for each run. Both branches must change together, or one sync path keeps the old behavior. For tests I'd pin down two cases. A job with many modified items but at most 2 internal errors produces no second warning. A job with 3 or more internal errors produces the warning on both paths.